In the melee weapon pick, the variable that tracks the chosen weapon's range is called shortestMeleeRange. The loop actually keeps the weapon with the largest AI range, as its own comment says, so the name says the opposite of what the code does. Rename it to match the behaviour, leaving the selection logic unchanged, so that later readers are not misled.

The loop goes through inventory.GetAllItems() and filters for melee candidates. It keeps a weapon whenever weaponRange is greater than the tracked value, which starts at -1f. That means the stored value only ever grows, and the loop ends holding the longest range. The comment says as much: the candidate with the largest AI range is chosen. Only the name shortestMeleeRange disagrees, and someone reading it could "fix" the comparison into a less-than and quietly flip which weapon the AI uses. I prefer renaming the variable to longestMeleeRange over rewording the comment, because the behaviour is what we want and the comment already describes it correctly.

This is a local rename: the declaration, the comparison and the assignment change, and nothing else should. The -1f start value and the strict greater-than stay as they are, so when two weapons tie on range the first one found is still kept. A test would pin down that, among several melee weapons, the one with the greatest range is picked, and that a tie keeps the earlier item.